The admin tools pages have gaps in their web tests. Nothing checks that a signed-out visit to an admin tools page sends the user to the admin login page, or that the login page itself renders. Nothing checks how the database backup settings page validates and saves the backup folder. Nothing checks that the backup edit list deletes only one backup at a time. One existing list test also matches rows too strictly and breaks on harmless markup differences. Regressions in these admin flows should fail the suite rather than reach administrators.

The existing web tests already cover the backup path: taking backups, downloading a dump, and reading the download logs. In one test, a list page is read through a `PageTo||1` callback, and two rows are picked out with a pattern that starts at `<tr><td>`. Any attribute on the row tag, or anything between `<tr>` and the first cell, stops the match, and the count assertion of 2 then fails for reasons unrelated to the behaviour under test. I plan to anchor the pattern on `<td>(\d+)</td>` followed by the second cell holding `备份记录` or `二维码生成`. The second cell keeps the match specific, so dropping the row tag doesn't pick up unrelated numbers.

The first new test covers the signed-out path. A plain GET to `/admin/tools/database_backup_config.aspx` should answer `Found` with a Location of `/admin/login.aspx`. Following that location should return `OK` with the `txtUserID` field present. With no service period seeded, the login page shows the message about failing to parse the "服务期限" date string. I'll assert that text as it stands in the fresh test data and add a short comment explaining why it appears. I won't go further into that check.

The second test signs in and posts to the config page with `act=save`. It walks through the three refusals in turn: an empty folder gives `[备份目录]不能为空！`. The in-site type (`rblBackupFolderType` 1) without a leading slash gives `[站内目录]必须以“/”开头！`. The out-of-site type (2) with a leading slash gives `[站外目录]不能以“/”开头！`. Finally a valid in-site `/App_Data/backup` should produce a response starting with `ok`. I use `StartsWith` rather than equality because the success reply may carry more after `ok`. To prove the value was actually saved, not just accepted, I reload the page and look for `value="/App_Data/backup"`.

The third test covers the edit list. It needs at least two backups, so it triggers `act=backupDatabase` twice. Between the two calls it sleeps a little over a second, because backups taken within the same second probably collide on a timestamp-based name. The IDs come from the `chkItem` checkbox values, and I assert `>= 2` rather than an exact count because other tests share the database and may already have made backups. This page's callback argument takes the form `PageTo|$|1`, which differs from the other list's `PageTo||1`. That difference probably reflects how each page parses its arguments, and the `Del|…$|1` calls follow the same shape. The test checks three things. Sending two IDs ends with `每次只能选中一项进行删除！`. Sending one ends with `删除成功！`. A fresh page no longer contains the deleted ID's checkbox value. `EndsWith` fits here because the callback seems to return the refreshed list ahead of the message.

These additions need no production changes. They pin behaviour the pages already have. The related member tests are getting similar coverage for registration and Excel export, so the admin side shouldn't fall behind.

The tests should pin down four things: the redirect target and status, the exact validation messages and the order they apply in, that the saved folder persists across a reload, and that only a single selection can be deleted at a time. Together these catch silent regressions in the admin backup tooling.